The report DOM classes that used to live under eTax.Data.Report.DOM.T061008 have been moved. The individual-business root class sygtgshcwbszywbw is now eTax.Data.Report.DOM.ReportSetA.IndividualBusinessReport, and the sygtgshzcfzbVO / sygtgshzcfzbGridlbVO types now sit directly in eTax.Data.Report.DOM. This balance-sheet form still points at the old names and carries a stale using of eTax.TaxForm.T061008.cs, so it no longer builds. It should compile against the relocated types, and loading and saving the 14-row balance sheet must keep working exactly as before.

Right now this form refers to eTax.Data.Report.DOM.T061008.sygtgshcwbszywbw everywhere it touches the report data. That includes the Root property, which casts helper.ReportData, and the type check and cast at the top of Save. Save also creates eTax.Data.Report.DOM.T061008.sygtgshzcfzbVO when ZcVO.sygtgshzcfzb is null, builds a fresh zcfzbVO, and fills a List of T061008.sygtgshzcfzbGridlbVO with 14 rows whose ewbhxh is i + 1. The form also has a using for eTax.TaxForm.T061008.cs, which no longer resolves.

The cause is the reorganisation of the DOM. The root report type is renamed and moved into ReportSetA as IndividualBusinessReport. The balance-sheet VOs move up into eTax.Data.Report.DOM itself. The sibling forms get the same treatment: the securities form moves to ReportSetA.SecuritiesFinancialReport, the asset-management form to ReportSetA.FinancialAssetManagementReport, and Qtkjzdcwbbywbw and the ghkj VOs move into ReportSetA. So this form is one piece of a mechanical sweep. I need to make sure the sygtgshzcfzb VOs really live in plain DOM and not in ReportSetA, because the inconsistency with the other forms makes that easy to get wrong.

I will write the fully qualified new names wherever the code already spells out full names. That matches the local style, and each reference is unambiguous at the point of use. I will also add using aliases: sygtgshcwbszywbw pointing to IndividualBusinessReport, and sygtgshzcfzbVO pointing to the DOM type. Parts of this file I haven't reviewed yet may still use the short names, and the sibling forms add aliases like dbljrqycwbbywbw and jrzcglgslcwbbywbw for the same reason. The stale eTax.TaxForm.T061008.cs using simply gets dropped. Before removing it I should check that nothing in this file depended on it, probably nothing. I won't add a blanket namespace import. The aliases keep the old identifiers working without dragging other colliding names into scope.

The edge cases are mostly about behaviour staying identical. The `is` check in Save still decides whether anything gets saved. If the helper's ReportData object is constructed elsewhere as some other type, Root quietly becomes null, and if sender is some other type, Save does nothing. So I need to confirm that the code creating ReportData for this report now instantiates IndividualBusinessReport. I also need to confirm that the XML serialization attributes on the moved classes keep the same element names, or files saved earlier will stop deserializing. The 14-row loop and the nsrxxForm fields are left alone.

A test should load a previously saved individual-business report, check that Root is non-null, and check that the UI is populated. It should then call Save with an IndividualBusinessReport and assert three things: that sygtgshzcfzb ends up set, that the grid has 14 entries numbered "1" to "14", and that nsrsbh, nsrmc and the period dates come from the account and HD_Helper. A round-trip comparison of the serialized XML against a saved sample would pin down that the move left the output unchanged.